The test helper can answer message boxes but nothing else. Any test that drives Save or Open on the main window hangs, because the file dialog waits for a person to pick a file. I want the helper to also fill in a given path and confirm a file dialog, while still answering and collecting message box texts as before. That lets us write a save, new, open round-trip test proving a saved file reloads the channel, zone, algorithm, radio and general settings correctly. The helper should get a name that fits this wider job.

Right now the helper's timer only looks at open forms whose type name is "MessageBoxForm". It records each box's msgbox_text and sets the answer as its DialogResult. A file dialog opened by tsBtn_Save_Click or tsBtn_Open_Click is a different form, so it is never touched and the modal loop never returns. I'll rename the helper to AnswerDialogs and add an optional fileName. Within one pass over Application.OpenForms, message boxes are handled as now. A visible form named "DialogForm" is handled by getting its owner FileDialog, putting fileName into its fileNameComboBox, and triggering OnClickOpenSaveButton. That drives the dialog's own accept path rather than faking a DialogResult, so the chosen name actually reaches the caller. I queue the click with BeginInvoke so it runs after the tick handler instead of inside it. The Visible check is meant to stop the helper from acting on a dialog form that isn't on screen.

OnClickOpenSaveButton is declared on FileDialog, but the object is a SaveFileDialog or OpenFileDialog. Reflection on the runtime type with the All flags probably won't return a private method declared on a base class. So Call has to walk up BaseType until it finds the method, and throw MissingMemberException if it never does, instead of failing on a null.

The existing zone-name test has to switch to the new name. A new test should save edited data to a temp file and check the FileSavedSuccess box appeared and the file starts with "[MODEL]". It should then answer Yes to New and confirm the defaults came back, then open the file. Finally it should check every edited field except the two algorithm lengths, and the channel grid cell.